The plugin's culture-setup method is named ReinitializeCultureSubscribe, and the culture-change subscription uses the cryptic lambda parameter xc. Both names mislead readers about what the code does. The method only applies cultures; it subscribes to nothing. Clearer names are wanted so the startup and culture-change code reads honestly, with no change in behaviour.

Right now the constructor calls ReinitializeCultureSubscribe() with no arguments before anything else. The comments there say this is so resource lookups in the factory and on the UI thread use the terminal culture. Later it subscribes to PluginContext.Notifications.CurrentCultureChanged with a lambda named xc that forwards Item1 and Item2 to the same method. The method takes optional culture and uiCulture. When they are null, it reads the host terminal settings. It never subscribes to anything, so the "Subscribe" suffix is wrong, probably left over from wherever it was first called. I'm renaming it to ReinitializeCulture and calling the lambda parameter cultures. This matches the naming cleanup going on in the helpers alongside it.

This is a rename only. The call order, the optional parameters and the subscription list all stay as they are. The method is private, so I expect only the two call sites here to need updating, but I'll search the project to be sure. No new test is needed beyond confirming it builds. The existing behaviour, where a culture change re-applies the current and default thread cultures, should still hold.